The footer totals on the grid are swapped. The "Amount" column's summary sums the foreign-currency figures, and the "FC Amount" column's summary sums the base amounts. Each column's total should add up its own values so users read the correct totals.

Right now the summary for gcAmount, named "Amount", sums the field "Amount_TRAN". The summary for gcTaxOption, named "FC Amount", sums "Amount_TRANBL". Both summaries use the same display format and a Sum type. Only the summary field names are crossed, so each footer shows the other column's total. The fix is to swap them, pointing the gcAmount summary at "Amount_TRANBL" and the gcTaxOption summary at "Amount_TRAN". The format, summary type and visible indexes stay as they are.

This rests on an inference I still need to check. The crossed names suggest that the "Amount" column's data field is Amount_TRANBL and the "FC Amount" column's is Amount_TRAN, but I should confirm each column's own FieldName before swapping. The name gcTaxOption is unclear for an FC amount column, and I'm leaving it alone. A test should load rows with different base and foreign amounts and check that each footer total equals the sum shown in its own column.